The diagnosis presentation code declares several helpers and fields as plain `object` and casts them back to the real type wherever they are used, for example in the write-lock lookup. Typing them properly would let the compiler catch wrong arguments and make the code easier to read.

TryGetWriteLockHeldByOthers currently takes both parameters as object. It returns null when identifiableObject is null and otherwise casts locker to ILocker and identifiableObject to IIdentifyable, then asks for held locks on that Guid with the UserSession scope and picks the first lock at Write level or above. If a caller passes the wrong type, that shows up only as an InvalidCastException at run time. I want the signature to say ILocker and IIdentifyable and the casts to go away, so that mismatches fail at compile time. The behaviour stays as it is, including returning null when no medium is loaded.

The same clean-up belongs in the resource-set helpers and in the _odontogramHelper field, which get their real types. Call sites of this method probably need a look to make sure they already pass typed values. A test should check that a null object gives null, and that only locks held by others at Write level or higher are returned.